On the end-of-run screen, tapping the continue button quickly can start a second menu load. Also, in time-based modes the "new best" icon and record event fire when the score is higher than the previous best, not lower. Both should behave correctly.

In MenuEndRun, the tap handler runs a SkipThenAction callback that checks _locked before calling LoadingManager's Load with a LoadConfigMenu. Nothing in that branch ever sets _locked, so a second tap passes the same check and queues another load. The simplest fix is to set _locked to true right inside the guard, before Load is called. The guard already exists, so I don't need a separate debounce. I still need to check whether _locked is reset anywhere, for example when the page is shown again. If it never is, the menu could stay stuck after a return.

The score count-up compares scoreValue > _previousBest to decide on the new-best icon and GameEvents.OnNewRecord. For ScoreCategory.time, a lower value is better, so the comparison has to flip for that category only. Tests should cover a double tap starting one load, and a faster time triggering the record while a slower one does not.